The column offsets for management operation parameters are written as hexadecimal literals (0x24, 0x31 and so on). This makes them hard to check against the decimal column positions of the SWAT file format. Express every offset in plain decimal so anyone can read and verify them, with no change in behaviour.

Right now TileDrainage registers DRAIN_D, DRAIN_T, DRAIN_G and DRAIN_IDEP at columns 0x24, 0x31, 0x38 and 0x44. The other operation classes do the same, and so do the date and op-code fields in the MGTOperation constructor. That constructor's summary even has to say "Columns are in hexadecimal" as a warning. Nothing is broken. The cost is in reviewing: anyone checking a column against the format spec has to convert in their head, and a wrong offset would pass unnoticed. I'm rewriting each literal as the decimal value it already equals: 0x24 is 36, 0x31 is 49, 0x38 is 56, 0x44 is 68, with 0x14 → 20, 0x1D → 29, 0x4D → 77 and 0x54 → 84 elsewhere. That keeps reading and writing of mgt lines byte-for-byte identical.

I'm not pulling these into named constants. The offsets differ between operations, and keeping them inline next to the format string, such as "f12.5", matches how each parameter is declared. I'll drop "in hexadecimal" from the MGTOperation doc comment. I still need to sweep the other operation classes so no hex offset is left. An existing round-trip test that parses and rewrites a sample mgt line should still pass unchanged, and that is the check that matters here.